The recipe type selection control still refers to the old recipe-type enum member names PRODUCTION and UNDEFINED. The shared constants now use INPRODUCTION and UNKNOWN, so the control falls out of step with them. It should map the production checkbox and the "no type" case to the current names, so it builds again and keeps behaving as it does now.

Today the RecipeType getter returns Constants.RECIPE_TYPE.PRODUCTION when checkEditRecipeTypeProduction is checked. The setter ticks that box when the value equals PRODUCTION. It also forces checkEditRecipeTypeDevelopment on when the value is UNDEFINED, because that state has no box of its own and reads back as DEVELOPMENT. The enum members are being renamed to INPRODUCTION and UNKNOWN. Related code elsewhere is moving to new names in the same way, for example DELTA_TYPE going to UNKNOWN, CMC, E94 and E2000. So the old references probably no longer resolve.

A straight rename at these three spots is enough. I keep the mapping exactly as it is and add no extra cases or translation layer. DEVELOPMENT, MASTER and PRODUCED keep their names and need no change. I still need to check other uses of the old recipe-type names across the project. A test should pin down that setting INPRODUCTION ticks only the production box and reads back as INPRODUCTION. It should also pin down that setting UNKNOWN ticks development and reads back as DEVELOPMENT.